When the world map popup opens, each point plays an intro animation, and clicks on the points are disabled until the intro finishes. At present, clicks come back based on whichever point's animation ran last in the loop, not the longest one. If an earlier point, such as the newly unlocked one, has a longer animation, the map becomes clickable while that animation is still playing. Clicks should stay blocked until every point's intro has finished.

In the setup loop, each point in _worldMapPoints calls ShowAnim with a staggered delay that starts at 0.5 s. It gets Activing for HopEnvController.Current.newOpenMap, Active for unlocked areas, and Disable otherwise. The returned length is assigned to oneAnimTime, so after the loop oneAnimTime holds only the last point's value. The click re-enable is then timed from that value plus the final delay. Because the Activing unlock animation is probably longer than the others and can belong to any point, a short animation on the last point lets clicks come back too early. The existing comment even says "the last point's intro length", which describes the bug as if it were intended.

The fix is to keep a running maximum: wrap each of the three assignments in Mathf.Max(oneAnimTime, ...). oneAnimTime already starts at 0, so the first point sets it correctly. I'm not rewriting the timing to compute each point's exact end time (its delay plus its length). The final-delay term already covers the last start, and I'd rather not change the timing structure. I still need to check whether the return value of ShowAnim already includes the delay. The comment also needs updating to say "longest". A test should build a case where an earlier point is the newly opened map and check that clicks stay disabled until its animation ends. It should also check that newOpenMap is still cleared after that animation plays.